In LevelFailedTextOverride, the results of awaiting the loaded single levels and the loaded level packs sit in variables called `array` and `array2`. The names say nothing about what they hold, which makes the lookup harder to read. They should be renamed to say what they contain. Behaviour must not change.

The override check awaits `Task.WhenAll(singles)` and stores the loaded BeatmapLevelSO results in `array`. It then compares each `levelID` against `levelId`. Further on, it awaits `Task.WhenAll(packs)` into `array2` and walks each pack's `beatmapLevelCollection.beatmapLevels`. The numbered generic names give no hint that one holds levels and the other packs, so a reader has to trace back to the task lists to tell them apart. I'll rename them to `loadedLevels` and `loadedPacks`, which mirror the `singles` and `packs` task lists they come from.

This is a pure rename of two locals. Each is used only in the foreach directly below it, so nothing else in the file or project refers to them. The comments, the awaits, the ordering and the comparison logic all stay exactly as they are. The behaviour of waiting for every single level before comparing is unchanged, so no new test is needed. Existing coverage of levels matched individually and through a pack should simply keep passing.